On the user privilege screen, changing tabs with the keyboard (arrow keys) does not reload the tab. It keeps showing the previous user's ticks, or empty boxes if the tab was never loaded. Saving then stores those ticks under the current user, or wipes the stored privileges. Any tab, however it is reached, should show the selected user's stored privileges.

Right now only a mouse click on the tab strip reloads a tab through tbctrlPrivilege_Click. The tbctrlPrivilege_Selected handler is wired but empty. When cmbUser_SelectedIndexChanged fires, it reloads only the tab in view. A tab reached with Left/Right arrows therefore keeps stale ticks from the previous user. A tab never loaded keeps blank checkboxes, and its Save writes those over the stored rows. The existing doc comments even describe this as the behaviour.

The simplest fix is to call ShowTab() from tbctrlPrivilege_Selected. That event fires for every way of changing tabs, so I don't have to hook key events separately. The Click handler stays, because clicking the already-open tab fires no Selected event, and that click is how unsaved ticks get reverted. When the click changes tabs, the tab will probably reload twice; that looks harmless, since ShowTab only reads stored rows. The default-privilege settings form has the same empty handler, so it gets the same call. I'll also update the comments on ShowTab, cmbUser_SelectedIndexChanged and the Click handler. Tests should open each screen at the School tab and press Right twice to reach Allotment. They then assert that the saved checkboxes come back.